The tests do not cover two behaviours users rely on. A fractional value written into SQL must keep a decimal point even when the machine's culture uses a comma, or the values list splits. The wrapped error must show its added text, a blank line, then the inner error's own message. Both should be pinned by tests.

The existing test for HelperDBFunctions.ToDBValue covers NULL, quote doubling in text and the date format for SQL Server, all under whatever culture the test runner has. Nothing checks numbers under a culture like de-DE, where 1.5 would become "1,5" if formatting followed the current culture. A comma inside an INSERT values list silently shifts every column after it. I want a case that switches Thread.CurrentThread.CurrentCulture to de-DE, asks for 1.5 as DBDataType.Numeric through the access provider, and expects "1.5". The culture change sits in try/finally so a failure cannot leak the German culture into other tests. Whether ToDBValue already formats invariantly still needs a look; if it does not, it has to be fixed there too.

Separately, ExceptionWithAdditionalInfo builds a message from the added text and the inner exception. I pin the exact shape: the added text, two Environment.NewLine, then the inner message ("Disk full" from an IOException). Using Environment.NewLine keeps the check platform-neutral.